The VMware provider cannot read management-server environment settings kept in the general parameter table. Provider code needs to look up a setting by key and get a caller-supplied default when the setting is absent or has no value. This keeps behaviour configurable without code changes.

This class in ZenvoNor.Provider.VM.VMware already has static helpers, and before the closing braces there is a nested block that probably releases a resource. Nothing here reads the general parameter store, so anything tunable in the provider must be hard-coded. I am adding a static lookup that takes a key and a default. It opens a transaction from Cmdb.Default and reads Model.GeneralParameter through the ConfigurationManagement.Dao.GeneralParameter DAO. It returns the default when the row is missing or when its Value is null. An empty string is a real value and is returned as is. Any exception from the read is wrapped in CmdbOperationException, the way other CMDB access is expected to fail.

The method name keeps the spelling "Valiable". That spelling is unclear, and I keep it as written. Callers that read from the store still need to be wired up. A test should cover a present value, a missing key, and a null Value.